When one section produces more of an intermediate than another section uses, a factory or factory group reports that surplus with a negative amount in its inputs, alongside the positive amount in its outputs. For example, a copper ingot section paired with a wire section shows a negative copper ingot input. Surplus should appear only as a positive output, and inputs should list only what is actually consumed from outside.

Today Factory.Inputs subtracts the summed section outputs from the summed section inputs with GetDifference, and Outputs does the reverse. FactoryGroup does the same over its factories. Nothing stops a result from going below zero. Copper ingots made in excess of what the wire section consumes therefore come back as a negative input while also counting as a positive output. The negative entry then moves up to the group and plan totals, where it cancels or distorts real demand. GetDifference appears to take an allowLessThanZero option. I'll pass allowLessThanZero: false in all four properties so that any item whose balance falls below zero is left out instead of being reported as negative. That is better than filtering at plan level, because the bad values come from the factory and group levels and would spread from there. I still need to check that Plan's own aggregation and the RawInputs/RawOutputs behaviour don't rely on negative entries.

The test should pin the single-factory case: copper ore is the only input, and copper ingot and wire surplus are outputs. It should also pin the plan case. There, a group's factories feed a second group's cable and steam turbine sections, so copper ingot, wire, cable and water come out as outputs, and raw inputs show copper ore, wire and hot steam with no negatives.